Passive skills whose trigger timing falls in the range Attack through SelfOrChildKillMonster never get a trigger table, so registering or triggering them meets a null slot. These timings are fired too, so every timing slot needs an empty table. Adding a new timing value should also no longer depend on someone remembering to add a matching setup line.

Today `_InitPassiveSkillMaps` gives a `SortedTable<int, PassiveSkill>` to each timing by name (OnTargetDefended, OnHealed, OnProvideHeal and the others). Any timing without its own line stays null. The summary comment says lookups by timing never hit null, but that only holds for the timings listed. Attack..SelfOrChildKillMonster are triggered as well, so a passive skill on one of those timings probably finds a null map when it is added or fired. The clear path already works around this: it uses `ForEachNotNullEx` to skip the holes.

I could add one line per missing timing, but that is the same fragile pattern the comment warns about. Instead, after the named assignments, I will loop over `_passiveSkillTriggerMaps.Length` and fill every slot that is still null. Existing tables are not replaced, and any future timing is covered as long as the array is large enough for it. I will trim the comment so it no longer asks for a line per new timing. Since no slot can be null any more, the clear can use `ForEachEx`. A test should register a passive skill on a timing such as Attack, trigger that timing, and check that the skill runs. It should also check that clearing the passive skills goes through without error.